In the views that build the status bar, each status button is held in a local named `rrrrr`, and that name says nothing about what it holds. Readers have to work out its meaning before they can follow the loop. The local needs a descriptive name, and behaviour must stay exactly as it is.

The loop runs over `liststatusss`. For each `statusreglement` it creates a `BarButtonItem` with the item's libelle as Content, its statusreglementid as Tag and a Background from `getcolor(item.couleur)`. It hooks up `Rrrrr_ItemClick` and adds the button to `brStatus.Items`. The local `rrrrr` is the only unclear part. I'm renaming it to `btstatus`, which says what it is: a status button. Another view builds `etatficheprod` status buttons the same way, so I'll rename its local to `btstatus` too and keep the two consistent.

I'm leaving the handler name `Rrrrr_ItemClick` alone. It is probably wired up or shared elsewhere, and renaming it would widen the change beyond a local rename. The rename stays inside the loop body, so nothing outside the method can depend on it. The build should be enough to confirm there's no change in behaviour. To check by hand, the same buttons should still appear with the same colours and tags, and clicking them should still fire the existing handler.